Importing a BOS XML bank statement fails when an operation has no contractor account element: the import crashes instead of reading the statement. Such operations should be imported normally, with an empty contractor account, so that statements containing them can be processed.

In the BOS import plugin, both places that build an operation from the XML (the BankOperationDocument path and the plain operation path) call xmlOperation.ContractorAccount.Trim() before passing the result to FBankingInfos.UndecorateAccountNo. When the RACHUNEK element is missing entirely, deserialization probably leaves ContractorAccount null, so Trim throws a NullReferenceException. An empty element yields an empty string, which is why only the missing-element case breaks. The fix is to coalesce to string.Empty before trimming in both places. That keeps the existing normalisation intact and produces "" instead of null. I still need to check whether UndecorateAccountNo returns "" for empty input.

For the test, I take the existing GetinStatement fixture, strip its empty RACHUNEK element, and import it with Import_XML_BOS using iso-8859-2. The test asserts that all three operations are still read and that the last one has an empty ContractorAccount.